In the station explorer tree, right-clicking on empty space or on a node that is not a station item can still bring up the context menu that was attached for an earlier item. That menu then acts on the wrong node. Such right-clicks should show no menu at all.

The mouse handler gets the node under the cursor with GetNodeAt and casts it to StationExplorerNode. When the cast fails, either because the click landed on blank space or on another node type, the handler returns early. It leaves the selection alone, but it also leaves tvStationExplorer.ContextMenuStrip as it is. A strip attached for an earlier item click probably stays on the control, and WinForms shows the control's ContextMenuStrip on right-click by itself. So the stale item menu pops up even though the handler chose to do nothing, and its entries would act on whatever SelectedNode still is.

The fix is to set ContextMenuStrip to null before that early return. I keep the selection untouched so the existing behaviour stays the same, and I update the comment to say the menu is detached. The item-node path goes on to set its own menu later, so that path needs no change. A test should right-click an item and then blank space, and check that no menu appears. It should also check that a later right-click on an item still shows the menu with its entries enabled correctly.